The space-boundary relationship can record whether a boundary is internal or external and whether it is physical or virtual, but those values cannot be read back. The Ifc2x3 and Ifc4 interfaces offer setters only, so callers have no version-typed way to inspect what a boundary holds. This makes it impossible to check, copy or report these attributes without reaching into internals. Both schema versions should expose both values, each typed to that version's enum, just as the connection geometry already is.

Right now the Ifc2x3 and Ifc4 nested interfaces redeclare getConnectionGeometry with `new` so that it returns the version's own type. For the two enum attributes they declare only setInternalOrExternalBoundary and setPhysicalOrVirtualBoundary, and those setters take the shared enum interface. Each Instance class stores RelatedBuildingElement and ConnectionGeometry, but nothing holds either enum value. So a value passed to a setter has nowhere to go, and nothing can return it.

I will follow the getConnectionGeometry pattern. Each version interface gets a `new` getter that returns IfcInternalOrExternalEnum or IfcPhysicalOrVirtualEnum in that version's form. Each Instance gets fields of the same version-specific types. Leaving the getters on the shared interface only would force every caller to cast. Typed fields let the setter cast once, at the point where a value from the wrong version can be rejected. I still need to check whether the base interface already declares these getters, which is what the `new` keyword assumes.

The Instance classes also need the getter bodies, setters that store into the new fields, and clone and getStepLine handling for both fields, including null. The 1st- and 2nd-level subclass Instance classes are getting fields with these same names. Those would hide the parent's fields, so I need to confirm which declaration the accessors actually use.

Tests should check four things. A value set on each version reads back unchanged. An unset value stays null. Clone carries both values across. The STEP line writes both values in their parameter positions.